In VictimsTests, the Selected helper assumes the character it selects is the only selected object, so NonMonsterPanel shows that character's name, life and victim part. If something is still selected from earlier in a test, that assumption may not hold. The check should run with the given character selected alone, so the tests stay reliable whatever happened before.

Selected(oCharacter, bVictim) calls MapBuilderInteraction.m_sMapEditorInteraction.SelectGameObject on the character. It then asserts that NonMonsterPanel.m_sNonMonsterPanel is shown and checks its contents. Nothing clears the selection first. So if an earlier step in the same test left another object selected, the new selection may be added to it, depending on how SelectGameObject behaves (that still needs a look). With more than one object selected, the panel may show something else, or not show at all. The helper's result then depends on what ran before it.

The simplest fix is to call ClearSelection on the same interaction object right before selecting. That keeps the fix inside the helper, instead of making every caller reset state. I also reword the summary to say the character is "alone selected", which states this precondition. Callers don't change. The existing assertions already check the single-selection panel contents, so they need no new test.